The Loaded handler of the search-condition dialog loads the screen through its own path. It reads the employee master over a direct database connection, picks a branch mode from element 13 of that row, awaits the combo setup, and on non-FLEX servers clears every date range and display type that was passed in. This duplicates the screen's normal load routine and depends on a DB connector and a SQL helper this screen should not use. The dialog should be loaded only through the standard load routine, so there is one initialization path.

Today `C090_010_Loaded` is an `async void` handler that does the screen's initialization itself. It first asks `_polkDatabaseConnector.GetServerName()` whether it is on `Const.SERVER_NAME_FLEX` and, if so, calls `brinetroMode`. It then fetches `userInfo` through `GetProjectMasterData`, passing the user code through `Utils.GetSQLString`. If `SearchBukenInfo.SHITEN_CD` is the special branch and `GetJigyobuCode(SHITEN_CD, userInfo[13])` returns the matching division, it calls `Syleromode`. After that it awaits `setComboAsync` and returns early if that fails. On any server other than FLEX it then nulls all eight `NENGAPI_n_FROM/TO` fields and all eight `HYOGEN_KBNn_FROM/TO` fields. Every exception is caught and only logged, and the code mixes `Log.Debug` with `Console.WriteLine` test markers.

The core problem is that this handler is a second load path beside `form_Load`. It reaches into the employee master through the database connector instead of going through the screen's normal loading. It also makes assumptions the screen does not enforce: when the branch is the special one it indexes `userInfo[13]`, so a shorter row throws, and that exception is swallowed. It tests the server name twice, once before the combo load and once after, so the branch-mode choice and the date reset are split across an await. Since the handler is `async void`, nothing upstream can observe a failure.

I want the handler to do one thing: call `this.form_Load()`. I could instead strip the direct DB call out of this handler and keep the rest. That would still leave two initializers that have to agree on modes and on whether incoming dates are kept. Delegating is simpler, and the handler no longer needs to be `async`. Once the `GetProjectMasterData` call is gone, the `Utils` alias import for `BRATEFEN.Function.Utils` has no users and can go too. In other views, the name-list lookups now use `CategoryConstant` keys, and the private `get…ListAsync` wrappers with `ConfigureAwait(false)` are removed. That fits the same aim of one loading path per screen, though those wrappers are not part of this handler.

The behaviour I must check is what `form_Load` does about the things this handler used to do. I need to see whether it applies `brinetroMode` and `Syleromode` under the same conditions, and whether it resets the date conditions on non-FLEX servers. I have not confirmed either, and that still needs a look. If `form_Load` keeps the incoming dates, the dialog will start from the passed-in conditions where it used to start cleared. That is a visible change I should be deliberate about. I should also check whether `form_Load` is already attached to another event, so the load does not run twice. And because the old handler caught everything, I need to know how `form_Load` handles its own errors.

A test should pin down that opening the dialog runs the load exactly once and no longer touches `_polkDatabaseConnector.GetProjectMasterData`. On both a FLEX and a non-FLEX configuration, it should assert the state of the date and display-type fields after load, and which mode, if any, is active for the special branch. That way any difference from the old handler is recorded rather than accidental.